The sheet generators each name the ConversionFileReader that loads the existing output file something different. One calls it motoChangedContentParser and then builderReport inside a helper, another actualParser, another spreadsheet. These names are unclear or misleading. They hide the fact that it is the same object doing the same job everywhere: checking for an incomplete file, supplying preserved content, and being passed to WriteSheet. The generators should use one consistent, descriptive name so the shared flow reads the same in each sheet type and is easier to maintain. Behaviour must not change.

In the chart sheet generator, the method that produces the sheet creates a ConversionFileReader over the converter's error list, loads the target file and bails out when manual changes are not to be overwritten and the file exists but is incomplete. If all four templates are present, it then hands the same object to RenderHeadline, RenderFooter, getSiteContent and WriteSheet. The local is called motoChangedContentParser. Inside getSiteContent the parameter is called builderReport. That method checks IsKindPresent for the Content kind and pulls GetKindInnerXml. So one object carries two unrelated names within a single file, and neither one says what it is.

The cause is inconsistent naming across generators that follow the same pattern. The mapping, overview and room/panel generators use the same steps with yet other names: actualParser, spreadsheet, and again motoChangedContentParser with builderReport. I could pick a longer name like existingSheetReader. But "reader" matches the type name, is short, and works both as a local and as a parameter. Since the goal is uniformity, I'll apply it everywhere rather than inventing per-file names.

This is a rename only. Every use of the local and the parameter in the chart generator has to change together, including the comparison in the early-return condition and all four calls in the template block. In getSiteContent both the IsKindPresent and GetKindInnerXml calls move to the new parameter name. The other generators get the same treatment. In the overview generator I'll also rename calcMinutesFileName, master, last and TempBreadcrumbs to names that say what they hold, and update the XML param doc for the renamed parameter. In the mapping generator, the cast to EldalorDocBase before reading Name can probably go, since Name is declared on the base type according to the comment there. It's worth confirming that doc's static type already exposes Name before dropping it. I'll also check that none of the new names collides with an existing local in scope, since C# would reject a shadowing local.

For testing, behaviour should be identical. Existing generator tests, if any, should still pass. Worth pinning down: when OverwriteManualChanges is false and the existing file is incomplete, nothing is written. When stored Content is present and manual changes are kept, it is reused verbatim. When any template is missing, no sheet is produced.